Cell classes declare their stacking direction inconsistently, using a mix of compass, side and branch values such as W, E, S, Right, Left, horizontal and BRANCH_LEFT. The Hold cell and its peers should declare stacking with one consistent, canonical vocabulary. The cell sources also carry unused namespace imports that should be cleaned out.

Right now the Hold cell carries StackingAttribute(StackingAttribute.StackDir.W). Its neighbours use a grab-bag of other values: Mult uses E, ReadBack uses S, some cells use Right or Left, a few use a lowercase horizontal, and one filter uses BRANCH_LEFT. Whether these are real aliases or distinct behaviours is unclear. Layout code probably has to map each one back to a plain horizontal or vertical choice, and that makes the attribute hard to read. I'm moving every cell onto the two canonical values, Horizontal and Vertical. Hold becomes Horizontal, because a west stack is a side-by-side stack.

While I'm in the file, I'm also dropping the imports Hold doesn't use: Analog.Controls, Analog.BaseLib.Wires, Analog.MathParse and SigmaCompile. The same cleanup happens across the other cells. The StackDir enum itself, and any code that switches on the old members, still needs a look so nothing refers to values that are going away. A test should check that Hold reports Horizontal stacking and that repeated Hold cells still lay out side by side.